Two things are wrong in battle. First, after a round as a stronger character, picking character 0 keeps that character's attack strength instead of resetting to the default. Second, iOS players get Android interstitial ads. Each platform should show its own ad, and character 0 should always start at default strength.

In the battle tests, the counter test only checks one selection, and the interstitial test only counts "Interstitial ad .* shown". That pattern would pass whichever ad unit is used. Today PlayerHand's case 0 does nothing. atkPower is static, so it is not reset when a scene reloads, and choosing player 3 and then player 0 leaves the old value in place. InsteManager always requests the Android unit, whatever the platform.

Both fixes live in the game code: case 0 sets atkPower back to 1, and the ad unit is picked by Application.platform. The same reset belongs in VSPlayerHand and VSEnemyHand. I'll make the tests pin this down. The test will enter Main as player 3 and then as player 0, and assert that atkPower is 1f. The ad test will match 'android-interstitial' exactly, then switch the platform to IPhonePlayer, re-enter Main, and expect 'ios-interstitial'. The base test setup should reset the platform to Android so the switch doesn't leak into other tests.